The level test helpers in LevelTest play the arm and the chest as single sequences, each from start to finish. Other tests need only part of a sequence. TutorialTests has to finish the arm on its own after its tutorial checks, and PlayTests has to open the chest and then stop to assert on the tray. Both copy the steps out by hand. Those copies drift from the originals. I want both halves reusable from the shared base class so that each sequence lives in one place.

Right now the arm routine in LevelTest runs the suction and the forceps drag on the splinter, waits, and then continues in the same method with the rest of the arm. That rest is suction and stitching at (4, -2), the scalpel, suction and ice at (6, -2), and so on. HealChest likewise opens with the button click, the ice on the bruise, CutPath and three scalpel cuts before the forceps drag. TutorialTests repeats the tail of the arm inline. PlayTests, on level 3, repeats the chest opening, does one forceps drag, then asserts the tray is in "BandejaIdle". Those copies are the duplication to remove.

I'll split each routine at its natural seam into protected helpers, FinishArm and OpenChest. The originals will call them, so their behaviour stays the same. A parameterised "stop after step N" flag would be harder to read than named phases. Care is needed at the arm seam. The tutorial currently applies ice at (-4, -2) in the middle of its copied tail, between the lasers and the cotton balls. After this change it applies that ice before FinishArm, and the base sequence has no ice at (-4, -2) of its own. The cotton balls and the final wait come from the shared body too, so I should check that the tutorial's ordering and timing still hold. Whatever happens next is the test: Shows("SelectChest") must still pass after the arm, and PlayTests must still see the tray idle after OpenChest and the forceps drag.